The string normalization helper in GWPBaseObj.Helper.NormalizeStrings walks the application object's public properties. Because the 1-5 attachment tables are exposed as a property that returns an array of lists, it descends into that array when it shouldn't. The tables should still be reachable for the Excel import and for checking whether any document-list items exist. The normalizer should simply no longer traverse them this way.

Right now Tabele_Zal2_1_5 is a read-only property marked [XmlIgnore]. Each time it is read, it builds a new array of the seven backing lists (1B top, bottom-left, bottom-right, then 2, 3, 4, 5). XmlIgnore keeps the property out of serialization. NormalizeStrings probably finds members by reflecting over properties, and it has no reason to honour XmlIgnore, so it walks into the array. Those same lists are also reachable through their own members, so the normalizer probably visits them a second time, or at least goes somewhere it shouldn't.

I'll turn the property into a method. Reflection over properties won't pick up a method, and the attribute is no longer needed. The other option is to teach the helper to skip XmlIgnore members or array types, but that changes the helper for every object that uses it, so I'd rather not. The body stays the same, and it still returns the live list references, so callers that Clear and refill tabele[i] keep working. I need to update two callers to use the call syntax: SprawdzCzyIsniejaPozycjeZestawieniaDokumentow here, and the Excel import loop in the forms code. A test should check that NormalizeStrings doesn't reach the lists through this member, and that the import still fills the real backing lists.